The group-sequential calculators all clone the design in look 0 into per-stage and per-boundary look arrays, but each module calls its own privately named copy of the same helpers. The two-means module uses one set of names, the survival, proportion and other modules use others. This makes the modules hard to compare and lets the copies drift apart. I want every module, starting with the two-means calculator, to use one common set of look-copying helpers. Every design must produce exactly the same boundaries and results as it does today.

Today the two-means calculator seeds each stage record from look 0 with CopyStageDesign, inside the loop from 1 to `_looks(0).NumStages`. The comment there insists the ReDim that gives each look fresh zeroed arrays must run after the copy and before any bound is filled. In the boundary design branches it then builds working arrays of size `_groupCount + 1`. The efficacy array is filled with CopyEfficacyLooks, the futility array with CopyFutilityLooks, the harm array with CopyHarmLooks, and the combined harm-futility array with CopyFutilityHarmLooks. Each call passes the sides value: 1.0 for the one-sided designs (cases 4 and 7) and 2.0 for the rest.

The problem is naming, not arithmetic. The other modules do the same job under unrelated names: InitDel and SetupEfficacyLooks in one, BoundInit and SetupLooksBE/SetupLooksBH/SetupLooksBFE in another, and CopyFutilityEfficacyLooks in the survival module. The shared vocabulary I'm moving to is CopyLookSettings for seeding a stage from look 0, and CopyLooks, CopyFutilityLooks, CopyHarmLooks and CopyHarmFutilityLooks for the boundary arrays. For this module that means three renames. CopyStageDesign becomes CopyLookSettings. Every CopyEfficacyLooks becomes CopyLooks. CopyFutilityHarmLooks becomes CopyHarmFutilityLooks. CopyHarmLooks and CopyFutilityLooks already match and stay as they are.

I'm calling the shared helpers rather than keeping thin local wrappers under the old names. A wrapper would keep the same divergence alive that this work is meant to remove. Changing the call sites only is also better than touching the helper bodies here, because the order of operations the comments describe is delicate. Each copy must run before the ReDim of `_selectedRows`, the zeroing loop and the spending-table application, and I want none of that to move. Argument order and values at each call stay identical: count `_groupCount + 1`, the 1.0 or 2.0 sides, `_looks`, then the target array. That includes the `futilityHarmLooks` local, which keeps its name even though the helper's name now reads harm-first.

The main risk is that a shared helper isn't an exact behavioural match for the local one it replaces. I still need to check that CopyLookSettings copies the same fields CopyStageDesign did and leaves the bound arrays alone. Otherwise the ReDim ordering the comment relies on would break. I also need to check that CopyLooks sets the sides and efficacy-specific fields the same way CopyEfficacyLooks did. CopyHarmFutilityLooks must produce the same combined harm-futility setup as the old name, not a futility-then-harm variant with different defaults. I also have to confirm the new names are declared and reachable from this partial class. And nothing else in the project should still call the old names before those are dropped.

The same rename has to go through the sibling modules so the vocabulary is really shared. In the survival non-inferiority module, CopyEfficacyLooks becomes CopyLooks and CopyFutilityEfficacyLooks becomes CopyFutilityLooks. In the ZENDEZO module, InitDel and the Setup* family are replaced. In the one-proportion module, BoundInit and the SetupLooksB* names are replaced. Any module not yet covered probably still carries its own variants and should get the same treatment.

Tests should pin down that nothing numeric moves. For each design branch in this calculator, the one-sided designs at 1.0 and the two-sided ones at 2.0, I'd compare the boundaries, `_selectedRows` contents and reported results against the current output for a few stage counts, including a single-stage design. The two four-array designs matter most, since they exercise all four helpers together and the harm-futility rename sits there.